Two test classes each keep their own private copy of the same setup helper. The helper logs a user in and then moves them into the lobby channel. Because the copies are duplicated, they can drift apart, and any other test that wants a logged-in user sitting in a channel has to copy the same steps again. The shared login helper that the tests already use should be able to put the user into a given channel directly, so this setup is written in one place only.

Right now the plugin job tests and the role/plugin command tests each define a private `User(string name)`. It calls the shared `LoggedIn(s.Main, name, "pw")`, sends `channel_switch` with `s.Lobby`, waits for `100`, and returns the client. `LoggedIn` itself only sends `login` or `anonlogin` and waits for `104`. The two copies are identical, and the only thing they add to `LoggedIn` is joining the channel. That part belongs in the shared helper, not in each fixture.

I'll add an optional `int channel = 0` parameter to `LoggedIn`. When it is greater than zero, the helper sends `channel_switch` and expects `100` after the `104`. Keeping the parameter optional with a default means every existing three-argument caller keeps its current behaviour with no edits. Anonymous logins (null password) can also join a channel this way. I'm not keeping a `User` wrapper on each class, because it would just be a thin alias and would keep the duplication going. The `channel > 0` guard assumes real channel ids are positive, and I should probably confirm that `s.Lobby` always is. A zero or negative id would quietly skip the switch instead of failing.

After that, every `User("x")` call in both classes becomes `LoggedIn(s.Main, "x", "pw", s.Lobby)`, and both private helpers are deleted. No new test is needed. The existing tests already cover the path, since each one depends on the user really being in the lobby before plugin activation, role commands or voicemail. They should pass exactly as before.